Under Mono, saving a yearly-report data-entry form when no unit has been picked makes the unit tree select its first unit. The save then behaves as if that unit were chosen. Saving should leave the tree unselected and write no row. Any failure during validation or the checks should show a message instead of escaping the handler.

Right now bindingNavigatorSaveItem_Click ends the grid edit and then focuses treeViewHC11. That step exists because Mono's Validate does nothing, and moving the focus makes the cell box being typed in (HJZB1, HJZJ1) run its validation as it loses focus. The catch is that the tree selects its first unit when it takes the focus. With no unit picked, a save therefore picks one, and that probably leads to a row being written for it. I'll send the focus to textBoxHC101 instead. It is the read-only unit-code box, so the edited box still loses focus and validates, and nothing gets selected as a side effect. I'm making the same swap in the sibling forms, each with its own read-only box.

I'm also widening the try block. Validate, bindingSource1.EndEdit and CheckAll currently run outside it, so an exception from any of them escapes the click handler. With all three inside, a failure in any of them ends up in the message box. The test should open each form, save without picking a unit, and assert that treeViewHC11.SelectedNode is still null and the table has no rows.